The DalvaTor device view still relies on the Cyvira device library. Its poll-completed event carries a raw `DataFrame` and its window icon comes from an unqualified `Resources` reference. The device layer now lives in GalnoNex infrastructure, and the wrapper's polls carry `MeasurementParameterList`. The view should republish those measurement lists so subscribers receive the new type, and it should build without the old Cyvira device dependency.

Today this view-level class exposes `OnPollCompleted` as `EventHandler<EventArgs<DataFrame>>`. `Device_OnPollCompleted` forwards the incoming frame to it, re-raising with `this` as sender. Both `DataFrame` and the event-args plumbing come from `Cyvira.Devices` and `Cyvira.Devices.Common.Events`, and the file also pulls in `Cyvira.Infrastructure.Common`. The `DeviceWrapper` it gets its device from now raises `OnPollCompleted` with `EventArgs<MeasurementParameterList>`, built from the device's `ValidPoll`. So the handler signature no longer matches and the view has to follow.

I'll switch the event and the handler to `MeasurementParameterList`, still passing `e.Data` through unchanged. I'll drop the three Cyvira usings in favour of `GalnoNex.Infrastructure.Interface.Measurement`. I'm not adding a conversion from measurement list back to `DataFrame`, because that would keep the old dependency alive for no gain.

The icon reference becomes `Properties.Resources.device_icon`. The unqualified `Resources` probably resolved through one of the removed usings or was ambiguous without it.

The null check on `OnPollCompleted` stays as it is. Whoever subscribes to this view's `OnPollCompleted`, probably presenters or charts, still needs a look to move to the new args type. A test should raise a valid poll on a wrapped device and check that this view re-raises the same `MeasurementParameterList` instance with itself as sender.